Across the mod, the code that logs and returns a value stores it in placeholder locals such as returnValue0, resultc, r and default1. These names say nothing about the value, so the code is harder to read and review. Give each one a name that says what it holds, and keep behaviour unchanged.

In AttachCostChecks.HaveRecipeItems, the fallback path calls HaveByHand with the player, recipe.m_resources and skipIgnored. It stores the bool in returnValue0, logs it through ModLog.Every under the "AttachCostChecks.HaveRecipeItems:243" key when RuleLog is on, and returns it. The "0" suffix is unclear and hints at a sibling variable that this method doesn't need. The value answers whether the player holds enough by hand, so I'm naming it enough.

I'm keeping the local rather than inlining the call. The value is used twice, in the log message and in the return, and calling HaveByHand twice would repeat the inventory work. The log key and message text stay exactly the same, so log filtering and throttling behave as before. This is a rename only, so there is no new behaviour to test. A check only needs to confirm the build compiles and that HaveRecipeItems still returns the HaveByHand result on the fallback path. The same kind of rename is being made in the other files, except where the value already sits in a named variable or field, in which case the placeholder local is dropped and that name is used.